When a whole-payment save sits in the outbox and the queued message it is keyed by belongs to one of the payment's lines rather than to the header, sync does not treat it as the same payment. It should gather the header and all its lines, send them, and keep the committed version, exactly as it does when the save is keyed by the header's message. A line with no header should count as its own group. Otherwise a payment saved through a line can go out incomplete or not match the group it stands for.

In FinancialGroupOutboxProcessor, the non-Income path reads the group's rows with groupId used directly. It loads the ExpenseTransactions header whose ExpenseTransactionId equals groupId, and the BudgetExpenses whose ExpenseTransactionId equals groupId. If the outbox message is keyed by a BudgetExpenses row, groupId is probably the line's own id. Then neither query matches anything useful: no header has that id, and no line points to it as its transaction. The rebuilt group comes back empty or wrong, and it will not match the captured records.

The fix belongs where groupId is resolved, alongside the existing Income special case. When groupTable is "BudgetExpenses", I look up that line's ExpenseTransactionId and use it as the groupId if it is non-empty. A line with no header keeps its own id. The line query then has to accept either a row whose ExpenseTransactionId equals groupId or a row whose BudgetExpenseId equals groupId, so the headerless line still shows up. I would rather do this than have every caller key by the header, because the outbox can hold any line's message. I use IgnoreQueryFilters and scope the lookup by OrganizationId, as the neighbouring queries do.

In the test, the existing theory gains a case keyed by "BudgetExpenses", defaulting to "ExpenseTransactions" for the current cases. A payment can have several line messages, so picking the command id has to use First rather than Single. The test should pin down that the line-keyed save is sent by sync and its committed version kept, like the header-keyed one.